The guest search dialog keeps its search box, search button, result list and OK button private, so code elsewhere in the project, such as tests or other forms, cannot fill in a search term, start the search, pick a guest or confirm. These controls should be reachable from within the project so the guest search can be driven and checked without a person clicking through it.

Today FrmGastSuche declares tbSuche, btnSuchen, lvGaeste and btnOK as Private fields, so only the form itself can touch them. Other forms in this round, such as FrmBuchen and FrmReservierungBlitz, are having their input controls raised to Friend so they can be driven from code, and the new login form declares its inputs Friend from the start. The guest search should follow the same pattern. The alternative would be wrapper properties or methods on the form, but plain Friend fields fit the existing style and keep WithEvents intact on btnSuchen and lvGaeste, so their handlers stay wired as before.

I keep btnAbbruch and mNurAktive Private. Cancel only needs the form's DialogResult, and the filter flag is set by the form's own startup path. Friend keeps the access inside the assembly, not public. A test should type a term into tbSuche, click btnSuchen, check that lvGaeste holds the matching guests, select a row and confirm with btnOK. Whether the active-guests-only filter still applies also needs a look.